Several enum-like value types in the TypeDefine namespace fail in ToString() when they hold a negative value. Instead of producing text, the call throws an out-of-range exception. This breaks logging, debugging and anything else that formats these values. A negative value that has no name should print as its plain number, the same way values past the end of the name table already do.

Each of these types overrides ToString() and indexes the static ms_nameList with m_value. The existing guard only handles the upper end: it falls back to m_value.ToString() when the value is at or past ms_nameList.Length, or when that slot is null. A negative m_value passes the length comparison, so ms_nameList[m_value] is read and throws. Five types repeat the same pattern, so all five need the same fix.

The smallest consistent fix adds m_value < 0 as the first clause of each condition. Short-circuit evaluation then keeps the index from being read at all. I'm keeping the explicit check rather than changing the indexing or catching the exception, because it matches the style of the existing guard and stays allocation-free. Other places in these types that index ms_nameList with m_value, such as parsing or name lookups, probably have the same problem and still need a look. Tests should check that a negative value returns its numeric string, that a value equal to the table length does the same, and that a valid named value still returns its name.